The particle visuals attached from another item's look do not line up with how model clones are made. The effect should come over as particles only, with its source's own ambient effects intact. Effects from a standardized source should start at unit scale, while unstandardized ones keep their own scale.

Right now ParticleVisuals passes only the source, target, variant, equipEffects and a named uniformScale to VisualOverlay.CloneRenderers. But CloneRenderers takes quality and an ItemParticleMode positionally with no defaults, and has no uniformScale parameter. So the call does not fit the signature. I want to give CloneRenderers a uniformScale flag that defaults to false, so its other callers are untouched. When the flag is set, it resets the instantiated model's localScale to Vector3.one right after it zeroes position and rotation.

Here I pass quality 0 and ItemParticleMode.Original. The doc comment ties the ambient effects to the mode, and Original should leave the source's own effects as they are. I also set particlesOnly to true, which probably means no meshes from the source are carried into the clone. The fit and slide computed afterwards stay as they are. The neighbouring AttachOwn and Attach calls in the overlay code switch to an equipEffects argument in place of ambientEffectsLive, flash and followInactive, so those signatures need checking.

A test should pin down two things. A fitted source clone ends at unit local scale, while an Unfitted one keeps its prefab scale. The clone should also probably carry no mesh renderers.